In the level 2 scene, the worm boss has a solid body but touching it does nothing to the player. It should kill the player on contact, the same way Boss_1's body does, so that the fight has real danger.

Right now the scene builder creates "Worm" as a BoxCollider2D on the Enemy layer, at 280,8 and sized 32 by 16. It has a kinematic Rigidbody2D and a WormEnemy component whose solid_layer is set. Nothing on it reacts to the player, so the player can bump into the boss without consequence. The body collider is non-trigger and presumably used for movement or blocking, so I don't want to repurpose it.

I'll follow the pattern the comment points to for Boss_1. I build a second box of the same size and position, created with the trigger flag set and named "Worm_Body". I parent it to the worm's transform with world position kept, so it follows the worm as it moves, and I add Level_KillPlayer to it. Keeping it a child means the cutscene's "boss" reference and the doors setup stay as they are. A test should check that walking into the worm kills the player, and that the worm still collides and moves as before.